Two bugs in the UXM7515A meter driver. First, the TX power convergence loop re-sends the measured power to SetEIP whenever the reading is more than 3 dB off the requested input power, so it never steers toward the target. It should keep driving toward inPwr. Second, SetCallOffValue throws when the queried current value comes back null. It should treat null as a normal mismatch.

In the loop around MeasTxOnce, when the measured lastTxMeas differs from inPwr by more than 3, the code calls SetEIP(lastTxMeas). That just restates what the instrument already reports, so the expected input power never moves toward the wanted level. The loop relies on the deviation check and only breaks once the reading is within 3. The call should pass inPwr so each retry reasserts the target. The threshold and the break stay as they are.

In SetCallOffValue<T>, ReadCMD fills cur, and the code compares with cur.Equals(t). If T is a reference type such as string and the read fails or returns nothing, cur is probably null and Equals throws. This happens both on the early-return check and on the final verification. Using the static object.Equals(cur, t) handles null on either side and still falls back to the type's Equals otherwise. A test should cover three cases: a null read yields a false ReturnInfo rather than an exception, matching values still short-circuit, and the TX loop issues SetEIP with inPwr.